Several XtraForm classes, among them AnalysisExportForm, each declare a static log4net logger that nothing in the form appears to use. The dead field and its imports add noise and likely trigger unused-member warnings. The forms should carry no logging setup they do not need, and their behaviour should stay the same.

AnalysisExportForm declares a private static readonly ILog built with LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType). That is the only reason the file imports log4net and System.Reflection. The same pattern sits in ZipMapExportForm, InfoForm, ProPExportForm, XMLCompareExportForm and the abstract ConspicuityDeficiencyForm. In each of them the logger looks like copy-paste boilerplate with no callers. I plan to delete the field and both usings in each form instead of starting to log something through them, because there is nothing here that needs logging. Leaving the fields would only suggest logging that never happens.

I still need to search each class, including any partial Designer files, for references to `log`. Any one of them would break the build. Since the field is private, derived forms of ConspicuityDeficiencyForm cannot reach it. After removal I also need to check that no other code in these files depends on System.Reflection. No behavioural test is needed: the forms should compile cleanly and open as they did before.